Asset master imports attach assets to the wrong building floor. The CRM property lookup ignores the ID carried in the incoming message and matches some other record instead. Imports should resolve the property that the message's ID names, so the stored floor reference is correct.

In the CRM formatter, the code sets `cancelMapping`, reads `primaryID` from the value, and calls `Load<IPropertyInformation>(x => x.PropertyID)`. That expression only names the column and never compares it with `primaryID`, so the load is probably not filtered by the message's ID and returns whichever record comes first. The `PropertyKey > 1` check then runs on that record, and its comment treats a key of 0 or 1 as no match. That check still applies, but it can only be right if the lookup itself is right. The fix is to make the predicate an equality, `x.PropertyID == primaryID`. While I'm in that file I'll also drop the usings it no longer needs.

The existing asset import test locks in the wrong result: it expects `BuildingFloorKey` to be 1. With a correct match, the B-200 asset probably resolves to floor key 2. I'll change only that expected value. AssetTypeCode 1, ID "B-200", ParcelKey 1 and SiteKey 7 stay as they are, and so does the "South" ID2 check on `BUILDINGASSET`. The test should pin down that the floor comes from the property the message identifies. The follow-up B-201 import in the same test should still pass, but that needs a look.